The layout options classes (circular layout, tree layout and others) mark their properties with the diagram "Behavior" category. The argument naming that category is a partly qualified name starting with `Diagram`, and it stops resolving cleanly once another `Diagram` name is in scope. The options code should build reliably, and these properties should stay in the Behavior category in the property grid.

Properties such as NodesSpacing, Order and StartAngle carry `Diagram.Core.DiagramCategory(Diagram.Core.DiagramCategory.Behavior)`. The code sits in namespace DevExpress.XtraDiagram.Options, so the leading `Diagram` is looked up through the enclosing scopes. For the attribute name, C# only considers types and namespaces. For the argument, which is an ordinary expression, members count as well. So if a property, type or namespace called `Diagram` is closer in scope, probably something like a `Diagram` member on these options classes or a base class, the argument binds to that and not to DevExpress.Diagram.Core. That explains why only the argument is at risk and the attribute name can stay as it is. I still need to confirm what actually shadows it.

The narrow fix is to fully qualify the argument as `DevExpress.Diagram.Core.DiagramCategory.Behavior`. Renaming the conflicting member would ripple into public API. A using alias would have to be added in every file and could collide too. The same pattern appears across the tree layout options and probably other option files, so I will apply the same change to each. The check is that the project compiles and that these properties still show under the Behavior category.